The purchase savings report overstates savings. When an order has several items, its discount is counted once for every item, so the monthly, per-supplier and per-cost-centre totals show savings far above the discounts actually granted. The "CustoPadrao" and saving percentage columns are inflated along with them. The per-product breakdown also lists the same product on several rows instead of one. Each order's discount should count once in the monthly, supplier and cost-centre totals, and the product view should give one row per product, so buyers can trust the savings figures.

The builders for the monthly, per-supplier and per-cost-centre reports all work the same way today. The inner query joins estcompraitem to estcompra, so every item row carries its order's VLRDESCONTO. It then takes SUM(...) OVER a partition of month, IdForn or IDCCUSTO, and uses DISTINCT to collapse the repeated window values into one row per group. The item value sum is correct, because each item row holds its own VLRUNIT * QTDPEDIDO. The discount sum is wrong: an order with several items adds its discount several times. Savings, CustoPadrao (computed as real cost plus savings) and SavingPercent all inherit that error.

I could try to fix this inside the window framework, for example with a DISTINCT-style trick on the discount. But window aggregates cannot deduplicate per order, and DISTINCT over computed values is fragile. I would rather keep one row per item in the inner query. That row carries the item value plus the discount, but only on the first item of each order. I do this with CASE WHEN ROW_NUMBER() OVER(PARTITION BY cp.IdCompra ORDER BY cpi.IdProduto) = 1, and zero on every other item. The outer query then uses GROUP BY Ano, Mes, or IDFORN, fornecedor, or IDCCusto, Descricao, and applies SUM to both columns in every expression, SavingPercent included. That makes the GROUP BY the thing that produces one row per group, so the inner DISTINCT and the window sums go away. I update the XML summary on the supplier builder to say this.

For the cost-centre report, the centre comes from the purchase request linked to each item. So one order can span several centres. I partition the row number by cp.IdCompra and sol.IdCCusto together, so each centre that an order touches gets the order's discount once. In the month and supplier reports the month and supplier are properties of the order, so partitioning by IdCompra alone is enough. If the same product appears twice in an order, the ORDER BY cpi.IdProduto tie makes it arbitrary which row is numbered 1. But exactly one row still is, so the total is unaffected. The "top 10" and "order by 5 desc" still apply after grouping, and column 5 is still CustoReal. The filters cpi.VLRUNIT > 0 and cpi.QTDPEDIDO > 0 remain, so each group's summed cost stays positive and the percentage divisor is nonzero.

The per-product query has a different symptom. Its Savings window is partitioned by cp.IdCompra while CustoPadrao is partitioned by cpi.IdProduto. DISTINCT therefore keeps one row per product for each distinct order discount value, and a product bought on several orders appears several times. Partitioning Savings by cpi.IdProduto as well makes both windows agree, and DISTINCT then leaves one row per product. I keep the window and DISTINCT structure there and change only that partition.

The SQL strings appear to be the only part that changes: the method signatures and column names in the output stay the same, so callers binding to CustoPadrao, Savings, CustoReal and SavingPercent should not need edits. I still want to check that no consumer relies on column order beyond what the queries already give.

A test should build an order with three items and a discount of 10. It should assert that the monthly and supplier Savings equal 10, not 30, and that CustoPadrao equals the item total plus 10. A second order in the same month should add its own discount exactly once. For cost centres, an order whose items split across two centres should show the discount under each of them once. For products, a product bought on two orders should yield a single row.